The song book report still takes its layout and style from the old Config values, not from the user's saved settings. Changes a user makes to the book options, such as page size and margins, columns, fonts, header text, visual style, gray levels and the versions limit, do not reach the printed song book. The settings dialog and the printout can therefore disagree. The report should build every page entirely from the saved settings, so the book the user prints matches what they configured and what is kept between sessions.

Right now arSongBook_ReportStart, PageStart, the versions handling and Detail_Format all read Config. That covers page size, margins, page and data column counts, the indent percentage, column widths, fields, alignments, font size, word wrap, header fonts and texts, the title, date and page-number switches, even-page margin flipping, gray levels, the versions limit and the visual style. The project is moving these options into My.Settings, where they persist per user. As long as the report keeps reading Config, it prints whatever Config holds rather than what the user saved.

The simple approach is to point each read at My.Settings and leave the layout arithmetic alone. The comments already describe that arithmetic. PrintWidth is the paper width minus both margins, so Letter with 0.5 margins gives 7.5. RM is the page column width after spacing. LM is the indent percentage of RM, and only applies when grouping is on and the indent is not zero. DCW is RM minus LM. The three column widths are percentages of DCW. None of that has to change, and neither does the odd/even margin swap in PageStart or the divide-by-three versions count.

Several settings are not a one-for-one rename. The visual style used to be a Boolean, PageUseStandardVisualStyle. In settings it is BookVisualStyle, a number where 0 means standard. ReportStart has to treat any nonzero value as the plain style, which gives the black artist band, white text, visible rule lines and white column labels under grouping. Detail_Format has to shade alternate rows only when the value equals 0. Both tests must split the values the same way, or a style could get neither the gray title nor the alternating rows. The header fonts and custom messages move to BookHeaderTextFontLeft/Right and BookHeaderTextLeft/Right. The versions switch becomes BookVersionsLimited.

I need to check the types of the settings entries against how they are used. GrayLevelDark and GrayLevelLight go into Color.FromArgb, so they must be integers from 0 to 255. The alignment settings are assigned straight to Alignment. Font size has to work as a float point size. The column field names also serve as DataField, so they must match the data columns exactly. Wherever Config is written or loaded elsewhere, probably in the main form and the options dialog, the code needs a look so that one store holds the values. Anything that converted the old Boolean style has to map it to the new number.

An alternative is to keep Config as a facade that reads My.Settings underneath. That leaves two names for every option and hides the Boolean-to-number change behind a property. Reading My.Settings directly in the report is clearer, and it matches how the tests already check My.Settings.SettingsUpgraded after start.

A test should generate the book with known settings and check the result. With Letter paper, 0.5 margins, 2 page columns and 0.5 spacing, each column should come out at 3.5. An indent of 10 with grouping should give LM 0.35 and DCW 3.15. The test should then change BookVisualStyle between 0 and a nonzero value and check txtArtist.BackColor, the visibility of the rule lines and the detail shading. It should also check that turning BookVersionsLimited on collapses long versions lists to their count, and that the header texts and fonts come from the new settings.